The Graphics codebase has built up many `using` directives that nothing references, along with leftover delegate declarations such as the HTML-docs save handlers. They clutter the files, slow review and suggest dependencies that do not exist. Trim them across the project without changing behaviour.

In this file the usings for Graphics.Undo.Implementations, LogicObject and Services.Core.Configuration bring in nothing the file still relies on. Two delegate types, StartSaveHTMLDocsHandler and UpdateSaveHTMLDocsHandler, are probably leftovers from an HTML document export. The same kind of dead imports shows up across many other Graphics files: WebView2, undo, Kernel service and toolbox namespaces that are never used. Removing them is safer than leaving them, because stale imports hide real dependencies and can pull in ambiguous names.

Usings are easy: if the project compiles without them, they were not needed. The delegates need more care. I still have to search the whole project, including XAML and any reflection or event wiring, for StartSaveHTMLDocsHandler and UpdateSaveHTMLDocsHandler before I delete them. The other delegates, such as MsgHandler and SelectDocPropertiesHandler, stay as they are. A clean build with no new warnings and the existing tests passing is the check. No new test is needed, since behaviour must not change.